The estate job tests only pin down the easy paths. Job 11 checks that a treadmill bought with enough coins is charged and placed. It never checks what happens when the player is short of coins and the game offers to cover the gap with bucks. Job 14 skips an assembly through the skip panel. It does not cover the normal path for a bought decor item: it assembles, shows a "complete" icon, and a tap confirms it and raises the Club's style. Both flows need tests so they cannot silently break.

Today Job11 clicks the BuyTreadmill sequence for 1250 frames. It asserts that the buy was clicked, that the wallet reads "coins 100, bucks 10", and that equipment 2 (equipTreadmill) is Assembling at 1:1. Job14 buys the same treadmill, taps it, presses the skip button and expects it Idle. Neither test reaches the purchase that falls short of coins, or the ordinary end of an assembly.

For Job11 I keep the treadmill purchase and then buy a second item the remaining coins cannot pay for. The player has 100 coins left, and the bench costs 120, so 20 are missing. That shortfall should open the ConfirmWithBucks window. After confirming, the bench should be placed as equipment 3 at 1:0, Assembling, and the wallet should read coins 0, bucks 9. One buck covers the 20 coins. I drop the intermediate "coins 100, bucks 10" check, because the final balance already shows the treadmill was paid in coins. The click chain is shop, btnEquipment, item1/btnBuy, placementConfirm, then the confirm button, so I extend the run to 1750 frames.

For Job14 I replace the skip flow with a decor purchase: btnDecor, the plant at item0, placement. It costs 30 coins, so coins 170 and bucks unchanged at 10. The plant assembles in 5 s of real time. Each frame sleeps 5 ms, so I tap btnAction 1000 frames after placement, at frame 2200. That timing is the fragile part, since it depends on the frame sleep holding. The test should show the plant as equipment 2 Idle at 1:1, and "Club style 20 points": 15 from the Club plus the plant's 5. That style assertion is what proves the tap confirmed the assembly rather than just waiting it out.